When an alarm's Wege2 route is drawn on the map, the info box shows only the distance and the driving time. Crews also need to see how many minutes have passed since departure. That line should update by itself while the route stays on screen.

Today DrawInfoBox builds its lines from the RouteInfo alone: distance, driving time, then "Über:" and up to eight streets. The map control already keeps _wege2Start, which is set from request.RefrashTime or from now when a Wege2 route is set. That value is never passed to the renderer, so the box cannot show elapsed time. I'll give DrawInfoBox an optional DateTime? since. When it is set, a "Gesamtzeit: N min" line goes after the driving time. Making it optional keeps every other caller's output unchanged. The map's render path hands in _wege2Start. The map only redraws when something changes, so the minute count would go stale. A 30-second DispatcherTimer that calls Render fixes that. It starts in SetWege2Route and stops where the route is cleared. SetWege2Route also has to force _showRouteInfoBox on. In the fallback path, _routeLineVisible needs setting because the points-only SetRoute leaves visibility alone.

The test should pin down that the box gets taller only when since is given. With a 400×200 black canvas, a pixel just below two lines, at (300,90), stays black without since. It is painted when since is set twelve minutes back.